Reusing one Effect object for several starts misbehaves. The first start replaces the stored prefab reference with the spawned clone, so the next start clones that clone, which may already be playing, moved, or destroyed. The timed destroy is also scheduled before the clone exists and removes whatever the object refers to when the timer ends. That can be a later clone, which then vanishes early, while earlier clones are never cleaned up. Every start should spawn a fresh copy of the original prefab, and each timed destroy should remove exactly the instance that its own call created.

Right now `Effect` keeps a single field, `effect`. It starts as the prefab passed to the constructor. The `StartEffect(place, parent)` overload instantiates from `effect` and then writes the clone back into the same field, and the subclass override near the end does the same with `Quaternion.identity`. After one start, the prefab reference is gone and every later start copies the previous clone. The timed `StartEffect(place, time, parent)` makes it worse. It starts `DestroyDelay(time)` before it instantiates, and that coroutine destroys `effect` only when the wait finishes. The target is therefore whatever `effect` points to at that moment. With overlapping starts, a newer clone is destroyed by an older timer and the older clones leak.

I'll keep the prefab apart from the instance. I'm adding a readonly field, set in the constructor, and every `Instantiate` call uses it, including the rotation source and the subclass override. The duration lookup, which reads `ParticleSystem` main modules, and the "DefaultEmptyEffect" check should also read the prefab rather than the current clone. Otherwise a destroyed clone would be null, or Unity's "fake null", and would quietly turn off all later starts.

The code suggests another route: save the clone in a local and restore `effect` afterwards. But `effect` is a public property with a protected setter. Callers and the line-renderer stop path probably rely on it pointing at the live instance, so I'll leave it meaning "most recent clone". For destruction, I'm adding a `DestroyDelay(time, target)` overload that captures the exact object. The timed start first creates the instance, then schedules its destroy, then returns it. The stop path passes `effect` explicitly, so it is captured at call time instead of at timer expiry. The old single-argument `DestroyDelay` stays; whether anything still calls it needs a look.

A test should start the same Effect twice with a time, and check two things. Both clones come from the prefab, not from each other. Each clone is destroyed after its own delay, and neither is destroyed by the other's timer. It should also check that starting again after the first clone has been destroyed still spawns an effect.